The timed AES encrypt and decrypt helpers carry redundant local variables and needless step-by-step assignments around the timestamp, which clutters the code and sits oddly beside cleanup elsewhere in the project. The timestamp handling should read simply while the encrypted format and the expiry behaviour stay exactly as they are.

In aesEncrypt_timeout I store the literal "#time#" in a throwaway local, create a DateTime from DateTime.Now, then reassign it with AddMinutes(1) before building the "#time#…#end#" prefix. On the decrypt side I declare a DateTime, assign it a default new DateTime() that is immediately overwritten, and only then convert the substring between index 6 and "#end#". None of these intermediate steps does anything, so I fold each into a single expression: the encrypt side computes the time inline and uses the literal directly, and the decrypt side declares and converts in one statement.

I am deliberately not touching the format, the one-minute offset, the substring bounds or the DateTime.Compare check, since anything already encrypted must still decrypt the same way. The same pass also tidies unused locals, stray semicolons and unused exception variables in the download helpers. A round-trip test should confirm that an encrypt followed promptly by a decrypt still returns the original text.